Importing a backup package and checking for unconfirmed fiscal obligations both stop early on their own file-existence checks. A missing package gets a generic "file not found" error instead of the backup verification result, and the fiscal check quietly reports nothing when the database file is absent. Both should go through the normal verification and query paths.

Right now `ImportPackage` throws `FileNotFoundException` with a fixed message when the path is blank or the file doesn't exist. That happens before `_backupService.VerifyBackup` runs, so the verifier's own result never reaches the user in that case. Similarly, `DescribeUnconfirmedFiscalObligations` returns null when `Database.EffectiveDatabasePath` isn't a file on disk. Null reads as "no open obligations", so pending CheckBox or MiniT400 work is never counted when the existence test misses. I'll drop both early exits. The import then always goes through verification and the existing non-"ok" handling. The fiscal check always asks `FiscalRepository` and `MiniT400Repository` for their stats.

Before relying on this, I still need to confirm two things. `VerifyBackup` must return a non-"ok" string for a null, blank or missing path rather than throwing something unhelpful. `GetQueueStats` and `GetRecoverySummary` must behave sensibly when no database file exists yet. Tests should cover both: importing a nonexistent package ends in the verification-failure branch, and with the database file absent the fiscal description still reflects the repository counts instead of coming back null.